The sticky-note control still refers to its drag and hover states by an older set of lowercase names (outsideControl, insideControl, headerBar, sizingN and so on). The shared hit-test enumeration in BraneRix.UI.Core uses different names, such as InResizeN, InResizeW and InResizeE. The shared one also has no value for the note's text area, which the control needs. The control should use the shared vocabulary throughout, so that hit-test states mean the same thing across the UI. Mouse-leave, cursor feedback, moving and resizing must behave exactly as they do today.

Today the control tracks two hit-test values, `_mouseHitTest` for hover and `_dragHitTest` for the state captured when a drag starts. It uses them in three places. On mouse leave it resets the hover state to outsideControl and calls Refresh. At drag start it converts `_dragStartPos` to screen coordinates, and it sets Capture only when the drag began insideControl. During mouse movement, the first switch picks a cursor: headerBar returns with no change, insideControl, insideText and outsideControl get the arrow, sizingSE gets SizeNWSE, sizingN and sizingS get SizeNS, and sizingW and sizingE get SizeWE. The second switch does the work. insideControl moves the note within the clamped bounds. The sizing cases compute a new size from `_dragStartBounds` plus or minus the deltas and call UpdateSize. The north and west cases also compare the new size with Size before doing anything. insideText, headerBar and outsideControl do nothing.

The problem is naming, not logic. The shared enumeration uses InResize-prefixed members, and the control's vocabulary doesn't match it, so the two drift apart and the control can't rely on the common type. The shared type also has no member for the text region, and the control clearly treats that region as its own state. It gets the arrow cursor and is ignored in the drag switch. So I need to add that member to the shared enum.

I'll map names one to one. outsideControl becomes None, insideControl becomes InContent, headerBar becomes InTitleBar, insideText becomes InText, and each sizingX becomes InResizeX. Every case body stays as it is, so cursor choice, capture, movement clamping and the size-comparison guards behave as before. I'll put InText at the end of the shared enum rather than next to the other content states. Appending leaves the numeric values of the existing members unchanged, which matters if anything elsewhere stores or compares them as integers. I considered keeping a private enum in the control and translating at the boundary. That would keep two vocabularies alive for no benefit, so I'm not doing it.

Some things need care. OnMouseLeave has to reset to None so that a later hover starts from the neutral state. The InTitleBar early return must stay ahead of the cursor assignment so the title bar keeps its own cursor. Both switches should still cover every member, including InText, so nothing falls through silently. I also still need to check the hit-testing routine that assigns `_mouseHitTest` and `_dragHitTest`, and any painting code that reads them. They probably use the old names too and have to be renamed at the same time. Any other consumer of the shared enum should be checked to see whether the new trailing member affects an exhaustive switch.

A test should pin down the mapping from hit-test value to cursor for every member, including that InTitleBar leaves the cursor alone. It should check that Capture is set only for an InContent drag, and that InText, InTitleBar and None neither move nor resize the note. It should also cover a representative resize for each edge and check that leaving the control resets the hover state to None.